The prop scripts reach shared managers such as the UI game manager, the item pack and the sound manager through a generic singleton base called `Singleton1`. The trailing "1" is unclear and confusing. I want it to be the plain `Singleton<T>` everywhere, with gameplay unchanged.

Scripts like GongRen, Plane, Bird, Dragon and WeatherChange all go through `Singleton1<T>.Instance`. They use it to check and clear `UIGameManager.isGameStart`, to read `currentLevel` and `scene`, to call `ItemPack.PutIn`, and to play BGM via `SoundManager`. Nothing is broken in behaviour. The problem is that the name is odd and gets copied into every new prop. In GongRen, `Action` returns early unless the game is started, then clears the flag, hides the image, opens "GongRenFire" and calls `GameOver`. Another method puts the object's `Prop` into the item pack with a null callback.

I'm doing a straight rename rather than keeping both names. C# can't alias an open generic type with a using directive. A thin subclass would leave two names in circulation. So the singleton class itself needs renaming, and I still need to search the project for every remaining `Singleton1` use, including in prefabs or scripts I haven't touched. A useful check is that the project compiles with no `Singleton1` references left. Each prop should keep the same guard and unlock order, for example PaiZi re-enabling input and WeatherChange incrementing `scene.num`.